When a user signs in from the phone, the check that compares the new sign-in with their previous one today is unreliable. The lookup returns every row the user signed today in no set order, and the code takes whichever row comes first. The distance and time gaps can therefore be measured against an older sign-in rather than the most recent one. Separately, the query that lists all of a store's points for the day probably fails on the server because of where its ordering sits. Both should work: compare against the latest earlier sign-in, and load the day's points.

In GetMaxToDaySignDataNotBenchID the query groups by every column it selects. That means max(CreateDateTime) is taken per distinct row and collapses nothing. The result is every row this user and department signed today, minus those whose min DATEDIFF in minutes is not above 0, which drops anything created in the current minute. There is no ORDER BY, so Rows[0] is whatever the server returns first. GetDistance and TimeDiff then measure the new sign-in against that arbitrary row. The voyage distance and time checks that follow are only meaningful against the latest earlier sign-in, so this is the real defect. The existing comment even admits the result is in no set order.

The smallest fix is to ask the server for exactly the row I want. I add top 1 and order by max(CreateDateTime) desc. Because grouping is per row, max(CreateDateTime) equals that row's CreateDateTime, so ordering by it is ordering by sign-in time. I could instead drop the odd GROUP BY and select the top row by CreateDateTime directly, or pull all rows and pick the newest in C#. Either would reshape the query more than needed or move data for no gain, so I keep the grouping and the HAVING filter as they are. Keeping them also keeps the current-minute exclusion unchanged. I update both comments so they describe the new behaviour: the latest row today, with LAT and LNG still needing to be numeric for Convert.

Edge cases stay mostly where they were. If nothing qualifies, Rows.Count is 0 and the branch is skipped as before. If two rows share the same CreateDateTime, top 1 picks one of them without a defined tie-break. Both rows were signed at the same instant, so that seems acceptable. Rows created within the current minute are still excluded by the HAVING clause, so a rapid double submit compares against the last older row, not itself.

The second query builds a derived table A and orders the outer result by A.RowNumber. Inside the derived table it also has order by CreateDateTime with no TOP. SQL Server rejects an ORDER BY in a derived table unless TOP or similar is present, so this query probably errors out today. Even if it didn't, the inner ordering guarantees nothing once wrapped. The outer order by A.RowNumber is what controls the final order, and RowNumber is probably a ROW_NUMBER over CreateDateTime, which is worth confirming in the concatenated pieces above. So I remove the inner ORDER BY and leave the outer one alone.

A test should sign a user in several times today at different times, all older than the current minute. It should then assert that the distance and time check uses the most recent of those, not the first inserted. It should also cover a row created within the current minute being ignored, and a user with no rows today leaving the branch skipped. For the store-points query, a test should confirm that it executes against the database and returns the day's points ordered by RowNumber.